Reading the current game mode from ModeOnly's Awake needs the long generic form JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance, which is noisy and ties callers to Gameplay's settings-store internals. Mode checks should read as plain Gameplay.Instance.GameMode, without changing which objects are kept.

Right now ModeOnly.Awake, only when Application.isPlaying, calls base.Awake() and then destroys its gameObject when the singleton's GameMode differs from the component's Mode and Mode is not Gameplay.Mode.Sandbox. The only reason the file imports Assets.Code.Libaries.Generic is to spell out that five-argument JsonMonoSingleton type. PlayerCurrency reads GameMode for its Survival check the same way, so this is a pattern across callers rather than one odd spot. I'd rather rely on a short Gameplay.Instance accessor than add a local alias or helper in each file.

Whether Gameplay.Instance resolves to the same object as the generic singleton still needs a look. If it is inherited from JsonMonoSingleton, nothing changes at runtime. The condition and the Sandbox exception stay exactly as they are. Once the check no longer uses it, the Generic using goes away. A test should confirm that a ModeOnly whose Mode differs from the current GameMode is destroyed, unless that Mode is Sandbox, and that a matching one survives.